In the multimedia window, macros get automatic names like "Macro 1" and "Macro 2", and they cannot be renamed from the macro tree. Users want to press F2 on a macro, or edit its label, and give it a meaningful name such as "AbendLicht". The new name should be kept when macros are saved and read back. An empty name, or one that another macro already has in any letter case, should be refused so that macro names stay unique.

The test drives the label edit through TVMacro_KeyDown with F2, so I expect F2 there begins editing on the selected node. That key handling still needs a look, and the tree must allow label edits. What is missing is committing the edit. I am adding an AfterLabelEdit handler. A Nothing label means the user made no change, so it exits. So do child nodes, which are not macros. An empty or whitespace name is cancelled. A name that matches another macro ignoring case is cancelled too, which fits how getFreeName compares names for new macros. The comparison skips the macro's own entry, so changing only the case of its own name is allowed. When the name is accepted, I set Macro(e.Node.Index).Name and call updMacroCombos so the dropdowns that list macros show the new name. Errors go to storeException, as in the other handlers.

The test creates two macros and first tries "" and then "macro 2". Both must leave "Macro 1" in the model and in the node text. Then it renames to "AbendLicht" and checks the model. Finally it runs writeRegMacro, clears, and runs readRegMacros, and expects the names "AbendLicht" and "Macro 2" after sorting. That confirms the name survives a save. Sorting the names keeps the test independent of read order.